This file no longer compiles. In five places it compares a component's object type against an `Operator` member of `FTObject.ObjectType`, and the enum does not define that member. The enum has a member for operators under a different, unclear name. Every place that checks whether a component is an operator needs to use that member. These checks decide which wiring targets count as free, the ammeter and voltmeter connection rules, how the operator dot is drawn, and how open connectors are highlighted. Behaviour must stay exactly the same; the project just needs to build again.

The file refers to `FTObject.ObjectType.Operator` in five places. The enum has no member by that name, so each of those references breaks the build. The enum member that means "operator" is `_e133_`. The name is unclear, but it is what the rest of the code uses for this type, so I will point every operator check in this file at it. I will not add an `Operator` alias to the enum, because that would change another file for something that is local to this one.

The five uses cover different behaviour, and I want each to keep its meaning. The first is the `free_target` test during wiring. A target counts as free when it is unconnected, when it is connected only to a `Junction`, or when its connected component is an operator. The second is the ammeter and voltmeter branch. When `draw_con2.component` is an operator and the meter being edited is not a current meter, it looks at `_f29c_` and the existing meter. The third is in rendering, where an operator gets the black or white dot unless the layer colour overrides it. The last two are in connector highlighting. One draws the blue connector marker only if the connector is loose, is not on an operator, or has a zero Grafcet shift. The other skips open-connector highlights when the connector is both connected and on an operator.

One edge case is the `free_target` expression. When `dc.connection` is null, the negated left operand is true, so the `||` short-circuits and the right side, which dereferences `dc.connection.component`, never runs. I will keep the expression's shape exactly as it is and change only the enum member. Rewriting it risks changing that evaluation order.

I should search the rest of the project for other uses of `ObjectType.Operator`. This file is the one I am fixing, but other files may have the same stale name and still need a look. I am leaving the comments that say "operator" unchanged, since they describe the concept rather than the identifier.

The first thing to check is that the project builds. After that, tests should pin down the behaviour the mapping could break. A connector wired to an operator should still count as a free target. In ammeter mode, connecting onto an operator with a meter type that is not a current meter should still take the meter-checking branch. Operator components should still draw their dot in the expected colour on light and dark backgrounds. Connected connectors on operators should not get the open-connector highlight, while loose ones should.